When GetFirstChannelIndexFast is called with DeviceIndex -1, meaning "any device", a miss on the fast path falls back to a scan keyed on an ID built from -1 as if it were a real device number. Channels for a UID that exist on any device should be found instead of being missed.

Right now GetFirstChannelIndexFast treats DeviceIndex -1 as a wildcard on its fast path. On a miss, though, it always calls DataSource.ConstructID(DeviceIndex) and passes the result to GetFirstChannelIndex. With -1 that builds an ID for a nonexistent device number, so the fallback scan probably looks only for a source that never matches. The wildcard is lost exactly when the fast path cannot answer, and the doc comment even admits that -1 goes to ConstructID as a real device number.

I'll pass null as the DataSourceID when DeviceIndex is -1, and keep ConstructID for every other value. I'm assuming GetFirstChannelIndex reads a null ID as "any source". That needs checking in its body; if it compares against null literally instead, it will need a guard too. I'll update the summary comment to match. A test should look up a UID with DeviceIndex -1 where the fast path misses, and expect the channel from whatever device has it. A second check should confirm that an explicit device index still restricts the scan to that device.